The starbase detail reader for corporations doesn't line up with the rest of the library. It casts state, usage and deployment flags to enum types that the Starbase model no longer exposes. Its cache file name also takes the extension from a global static setting instead of the configuration attached to the call. Starbase detail calls should compile against the renamed corporation enums and honour a per-instance configuration, so tests can point them at a stub server and a private cache.

The processing method reads "state" from resultNode and "usageFlags" and "deployFlags" from the generalSettings node as Int32 and casts them to StarbaseState, UsageStatus and DeploymentStatus. The Starbase class now declares its fields and properties as CorporationStarbaseOnlineStatus, CorporationUsageStatus and CorporationDeploymentStatus, so the assignments have to cast to those types. The raw integers still flow straight through, and I'm assuming the numeric values of the new enums match the old ones; I should check that before relying on it. The rest of the parsing stays as it is, including the generalSettings booleans.

The cache file name is built from the type name, KeyID, CharacterID and StarbaseID, then SelraZo.Live.Configuration.CacheFileExtension is appended as a static. The contract API now uses this.Configuration.CacheFileExtension, and the new tests assign api.Configuration from a stub server before calling UpdateData. I'll switch this class to read the extension from the instance for the same reason. Otherwise two configurations with different extensions would share or collide on files. The name pattern stays the same and only the source of the extension changes. Probably every other API class with a static reference needs the same edit, so I'll search for the remaining ones. A test should update a starbase detail call against the stub and check that State, Usage and Deployment come back as the expected enum members. It should also check that the cache file carries the configured extension.